The goalkeeper's head label stops following the keeper whenever its target moves 2 units or more in one frame, so it can be left stuck far from the player. It should always end up over the keeper. Small per-frame movements should also look smooth rather than jittery.

Right now DisplayGKBallerHeadText converts the head position to a world position with getWoldPosFromScreen. It assigns that to the label's parent only when the squared distance from the current position is under 4, meaning under 2 units. Any bigger jump is ignored outright, so after a teleport, a camera cut or a fast move, the label stays behind and only catches up if the target happens to come back within range. Small moves get applied raw every frame, and that probably causes the jitter.

I'll keep the same sqrMagnitude < 4 test but change what each branch does. Inside the threshold I ease the target halfway toward it with Vector3.Slerp at 0.5 to damp the jitter. Then I always assign the result, so large jumps snap straight to the target. Snapping fits better than easing large jumps, because a label crawling across the screen would look worse. Slerp on positions is a bit unusual, and Lerp is probably the more natural choice. The visibility check below stays as it is. To test it, a jump of 2 or more units should land exactly on target, and a sub-2-unit move should land at Vector3.Slerp of the old position and the target at 0.5, which is not generally the straight-line midpoint.